In the tabbed MDI view, two code paths crash instead of handling ordinary cases. Selecting a tab that is not an MDI child page throws an invalid cast, and looking up the tab for a null form throws a null reference. Both should instead behave as "no form" or "no tab".

In the tab-selected handler, the code casts e.TabPage directly to TabMdiView.MdiChildPage and only then applies the null-conditional. The ?. guards a null page, but a page of any other type throws an InvalidCastException before the check runs. Switching to an "as" cast gives null for foreign pages. The existing form != null test already skips activation in that case, so selecting such a tab just switches the view. I keep the GetState(8L) condition exactly as it is.

In the lookup that returns a form's tab, form.Parent is dereferenced without a guard, so a null form throws. Writing form?.Parent makes the result null, and a direct cast of null to MdiChildPage is fine. I leave that cast hard on purpose. The comment says the parent is always the page, so a non-page parent still fails loudly here. Callers of this lookup probably need a check that they handle a null return.

Tests should cover three cases: selecting a plain TabPage activates nothing and does not throw, selecting a child page whose form has flag 8 still activates it, and the lookup with null returns null.